Some fields in the tax engine's typed data tables are declared as numbers but actually hold text. Examples are the L22Ov override field on TP776_1_ND, and other fields such as relationship, GST number, address line and override markers. Reading or writing these fields with their real values fails or loses data. The fields should be stored and exposed as strings, so that the forms can round-trip whatever text they contain.

Right now TP776_1_ND declares L22Ov as a DataColumn of type double. The row property casts the cell to double. On InvalidCastException, for example a DBNull, it falls back to TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored double equals the new value. The name suggests an override flag or code, like L630ov, Rel, Gst and Adrs1 elsewhere. A double column can't hold values like that, so assigning text probably fails the column's type conversion. I'll change the column type to string and make the property a string. The getter will cast to string and fall back to ThrowDbStrNullExp, which matches the generated pattern the other string columns already use. The setter becomes a plain assignment, with no equality short-circuit, as in the other string properties.

The same fix applies to the other mis-typed columns: TQS, both Rel columns, Gst, Adrs1, L630ov, Line65_1 and more. Any callers that assign or compare L22Ov as a number will stop compiling. They still need a look and should be updated to parse or format explicitly. The persisted schema or loaders may also assume a numeric type and need checking. A test should store a non-numeric string in L22Ov, read back the same value, and confirm that reading a null cell still goes through the string null path.